A resolution applied on the graphics page does not come back when the game starts again. It should be saved on quit and restored at the next start. The dossier settings test should prove this. A headless run that stops at its simulated-time limit should also end the game as a real quit does, so that this state is kept.

The test DossierPagesChangeAndSaveTheSettings already applies a smaller resolution through the graphics page and checks that Screen.width drops. It only reads saved settings back, such as SFXVolume, AntiAliasing and the vetoes. The screen size itself is never checked after a restart. The resolution probably lives with the headless Screen rather than in the game's settings object, so it is only written out when Application.Quit runs. A run that simply stops is not a quit. That is why the host example, when -seconds runs out without Headless.QuitRequested, now calls Application.Quit after printing its message, so a time-limited run saves like a real quit. The persistence code itself is in files I still need to look at.

In the test I record Screen.width right after Apply, because that width is the one that must survive. At the end I keep Application.persistentDataPath, call Application.Quit, then Headless.Reset. Reset probably clears the data path as well, so I set it back to the saved folder. Then I assert that Screen.width equals the recorded width. If the reload reads from the wrong folder, or nothing is saved on quit, the width falls back to the default and the test fails.